The units panel still offers the old default units: litres for capacity, joules for energy, watts for power, kPa for pressure, m²/s for kinematic viscosity, and cubic metres per hour for air flow. The models now need m³, MJ, kW, metres of water column, centistokes and m³/s as the usual choices, and several of these are not on the lists at all. Each combo should offer the new units and start on the intended defaults. A unit that is known under more than one name must still appear only once in its list, with no duplicate entries.

FillComboControls calls FillComboUnit once for each unit combo. Each call passes the combo and one member of that unit's enum, which is probably the unit the combo starts on. FillComboUnit clears the combo's items and then walks every value of the enum in aAllEnums, turning each into an integer. It skips the category-800 values that are never listed and adds the rest. Today the second arguments are the old members: Capacity.lit, Energy.Joule, Power.Watt, Pressure.kPa, KinematicViscocity.m2_per_second, AirFlowRate.m3_per_hour, and so on.

In the Units class, new real units are being added with their labels and conversions. Capacity.m3 is "m³", factor 1000 against litres. Energy.MJ is "MJ", factor 1e6 against joules. KinematicViscocity.Centistokes is "cSt", factor 1e-6 against m²/s. Pressure.mH2O is labelled "mWS", with 0.0980665 against a base where kPa is 0.01, so that base is bar. Next to these, alias members such as Temperature.Centigrades = CelsiusDegrees, AirFlowRate.m3_s = m3_per_s and WaterFlowRate.m3_h = m3_per_hour give existing units a second name. So the defaults in FillComboControls have to move to the new members. For air flow, m3_s aliases m3_per_s, not m3_per_hour, so that default really changes to m³/s. Power.kW and the other renamed members (Density.kgPerm3, SpecificHeat.kJ_kgC, ThermalTransmittance.w_per_m2_k, Velocity.m_per_s, CircuitWaterFlowRate.l_h, WeightPerArea.kgPerm2, the two w_per_m_per_k members, AirPressureDrop.PressureInPa) probably exist as aliases or new members too. Each still needs a look to confirm it exists and, where it is a new unit, that it converts. The FrictionLoss member name contains a character that looks like a plain O but may not be; why is unclear. I need to check that it matches the enum declaration exactly.

The aliases cause a second problem. Walking all members of an enum yields one entry per name, so a unit with two names arrives twice with the same integer. FillComboUnit would then add the same unit twice. I could avoid aliases and add separate values, but that would split one unit into two codes, and stored settings and conversion Selects would disagree about which code to use. Keeping one integer per unit and collapsing duplicates inside the fill loop is simpler. So I keep a HashSet of Integer and skip any value whose Add returns False. The check goes before the category-800 filter and before anything is added. The first name met for a value is the one listed. Since the label probably comes from the integer code, the displayed text should be the same either way.

Edge cases: the set is local to each call, so separate combos don't interfere. Because of the existing Clear, calling FillComboControls again still rebuilds the lists cleanly. The 803–805 exclusion is untouched. A stored unit holding one of those values still has no matching item, as the comment already says. Whether a changed default also changes what existing users see on load depends on how the selection is restored. That needs checking where the stored unit is applied.

Beyond this panel, the new label entries (3403, 905, 3003, 3704) must be in place for the new units to show readable text. Any other Select Case over these enums, such as Power, may need cases for the new members. Otherwise converting to or from them returns nothing useful.

A test should fill every combo and assert that no combo has two items with the same unit value, especially temperature, air flow, water flow and air pressure drop. It should assert the starting unit of the changed combos. It should also round-trip the new conversions: 1 m³ to 1000 lit, 1 MJ to 1e6 J, 1e6 cSt to 1 m²/s, and 1 mH2O to 0.0980665 bar.